In the animated score counter, the local variable named `max` holds the signed remaining difference between the target score and the displayed score, not a maximum. The name misleads readers of the stepping logic. It should be renamed to describe what it holds, with no change in behaviour.

Inside the coroutine that ticks `_curDisplayScore` toward `_score`, `max` is set to `_score - _curDisplayScore`. It can be negative, and it feeds `Mathf.Sign` for the step direction. It is also compared by absolute value against `scoreStep`, and it becomes the final step when the gap is small or the step truncates to zero. Nothing about it is a maximum, so someone reading the clamp could think it caps the step rather than measuring distance. I'll rename it to `gap`, which matches the wording the surrounding comments already use ("the sign of the gap").

This is a pure rename. The arithmetic, the `<=` comparison, the zero-step jump to the target and the text update stay exactly as they are. The variable is local, so no other code refers to it. No new test is needed, though existing behaviour still holds: counting up and down, and snapping to the target when the step is zero.